The ADC voltage labels (lblAdc1, lblAdc2) are computed through an explicit float cast that suggests the arithmetic is done in floating point, when it is actually truncated integer math. The code should read honestly while the displayed voltages stay exactly as they are today.

Right now each voltage is computed as (float)((cmd.Media_VIn1 * 32 * 92) / 100), then divided by 1000 and formatted with "F1". The comment above it already explains the catch: if Media_VIn1 is an integer type, the division by 100 truncates before the cast, so 408 gives 12011, then 12.011, shown as "12.0 V". The cast therefore only converts an already-truncated integer, and a reader could easily assume it makes the division fractional. Since val is probably a float, assigning the integer result to it converts it implicitly, so the cast adds nothing.

I'll drop the cast on both lines and keep the arithmetic order. Forcing float division instead would change the shown values, and that isn't what I want here. The result should be identical. I still need to confirm that val is a float and that Media_VIn1 and Media_VIn2 are integer types, because if either is a wider floating type the assignment might not compile without the cast. A test should check that an input of 408 still displays "12.0 V" for the first label and that the second label's text is unchanged.